The tile-map draw routines still keep per-tile pixel counters that are accumulated as the loops advance but are never read. They produce compiler warnings and mislead readers into thinking the drawing uses them. They should be cleaned up without changing what gets drawn.

In this draw routine, the nested loops run y from firstTile.Y and x from firstTile.X, each over the on-screen tile count plus two. They also keep vIndex and hIndex, bumping them by m_tileHeight and m_tileWidth on every step, but nothing reads either value. The entity drawing inside the loop works from the tile coordinates and calls e.Draw(spriteBatch), so the counters are dead state. The sibling DrawEntities has the same leftovers in xOffset and yOffset, and its summary even says the x offset is not used. I'm removing the counters rather than wiring them into positioning, because the current output is correct and nothing calls for a pixel offset there.

The loop bounds, the culling, and the order of entity draws all stay exactly as they are, so lower rows are still drawn later, on top. Other tile-map variants probably have the same pattern and still need a look. A rendering test should confirm that entity draw order and visible tile range are unchanged.